The table-name enum members that the data-access services use are cryptic abbreviations such as PaymentVocMain, NtVocbMain and StCategory. Renaming them to full, readable names makes cache keys and table identifiers self-explanatory. The payment voucher header service should then refer to the header table by its clear name.

Right now PaymentVocMainService_Dal gets three things from AllTablesNameEnum.PaymentVocMain: its CacheKey, the string from GetTableName, and the integer from GetTableID. GetTableID gets that integer through GetHashCode, which for an enum returns the underlying value. The enum member is being renamed to PaymentVoucherMain, so every reference in this service has to follow or the project won't compile. I'm only changing the reference, not how it's used. CacheKey still comes from ToString and GetTableID still comes from GetHashCode, so the class keeps its shape.

The real risk is what the string values now mean. CacheKey and GetTableName will return "PaymentVoucherMain" instead of "PaymentVocMain". Anything that matches on the old string, or stores it, probably needs a look. The integer from GetTableID only stays the same if the rename keeps each member's underlying value, and that needs checking in the enum itself. The matching detail service and the other services (sale, receipt, stock, state) move to their new names in the same pass. A test should assert that GetTableName returns "PaymentVoucherMain" and that GetTableID equals (int)AllTablesNameEnum.PaymentVoucherMain.